In HandleSizeChangedEvent, the group control's current size sits in a local with a one-letter name, `s`. The method is hard to follow because of it, especially next to the comments about keeping expanded and collapsed widths in sync. The variable should get a descriptive name, as in the related controls that are getting the same cleanup. The resize behaviour must stay exactly the same.

HandleSizeChangedEvent reads _GroupControl.Size into a local named `s`. When ExpandedSize and CollapsedSize share a width, it updates whichever size matches the current Expanded state if it differs from `s`. It then writes `s.Width` straight into both backing fields, bypassing the Size setters. When the widths differ, it only updates the current state's size. The single letter carries no meaning, and it is used nine times across both branches, so the intent is harder to read than it should be.

I am renaming the local to `size`. That name matches how the neighbouring code is being tidied: `tmp` becomes `selectedItem`, `ct` becomes `enumValue`, and `tmpItem` becomes `oldItem`. Restructuring the duplicated branches would be tempting, but that changes more than a naming cleanup should and risks altering when the setters fire. Every use of the old name has to be renamed, or the build breaks. A local has no outside callers. Behaviour does not change, so existing resize tests should pass as they are. A test that pins down the shared-width case, where a width change applies to both states, is still worth having.